In the market element controller, InitResourcesView uses a loop counter named `num` that says nothing about its role. It picks which price slot in `_resources` each cost fills and stops the loop once the slots run out. It should be renamed to say what it means, with no change in behavior.

InitResourcesView walks the entries returned by GetCostList. For each cost, while the counter is below `_resources.Length`, it picks a sprite, using the hero boost consumable icon when one is found and otherwise `_spritesMap.GetSprite(item.Key)`. It then initializes the price slot at the counter with the amount and a deficit flag, activates that slot, and increments the counter. The counter is called `num`, which hides the fact that it is both the slot index and the cut-off for costs that do not fit. That is the whole problem: the name makes the comment about costs beyond the slots being dropped harder to connect to the check that does it.

I'll rename it to `slotIndex` in all of its uses and change nothing else. The `>=` bound, the break, the increment position and the sprite fallback stay exactly as they are. I'm keeping the foreach with a separate index rather than switching to a for loop, to avoid reshaping the control flow. A test, if any, should only confirm that slots still fill in order and that extra costs are still left out.